The support generation code sits in a namespace called SupportGeneration3. The name is a version-style label and says nothing about what the code does. Readers have to dig into it to learn that it merges support layers. The namespace should get a descriptive name, and behaviour must stay exactly the same.

In this file, when manual support isn't needed, the code constructs SupportGeneration3.SupportGenerator. It passes infillAreas, either config or Printer.Configuration depending on HybridSupport, the angle, the platform, the anti-warping ring and two flags. It then calls MergeLayers. Elsewhere the same namespace holds a SupportGenerator that implements ILayerMerger, plus another SupportGenerator derived from SupportGeneratorBase. The "3" suffix gives no hint that this code does layer merging, so I'm renaming the namespace to SupportLayerMerging.

This is a pure rename. Only the namespace qualifier changes. Constructor arguments and the MergeLayers call stay exactly as they are. Every fully qualified reference has to follow: this file, the other SupportGenerator, and FdmSupportGenerator. Any remaining using directives or references elsewhere still need a search. I'm keeping the type name itself, because it collides with the local SupportGenerator class and the qualified form keeps that collision explicit. There is no behaviour to test beyond a successful build and the existing support-generation tests still passing.